This data client class no longer builds now that the TalroNor services and the TELRETIA.Common namespace are part of the project. The query-string GET helpers refer to Common.Mobile.Core.Services.DataManagement, and that name now resolves to the wrong namespace. Several using directives also refer to namespaces the file does not need. It should compile again, and GET requests with a request object should still be sent exactly as before.

Both the synchronous Get and the GetAsync overloads that take a TRequest build their URL with Common.Mobile.Core.Services.DataManagement.QueryStringHelper.ToQueryString(request), append "?", and pass the result on. The class sits inside namespace TELRETIA.Mobile.Core.Services.DataManagement. The C# compiler resolves a leading "Common" by searching the enclosing namespaces from the inside out, so once a TELRETIA.Common namespace is referenced (the new TalroNor files use TELRETIA.Common.Enums), it finds TELRETIA.Common before the root Common. The lookup for Mobile.Core under it then fails. The using directive at file scope is unaffected because it resolves from the global namespace. I'll prefix both calls with global:: so they bind to the root Common namespace. Adding an alias is the other option, but two call sites don't justify it, and global:: makes the intent obvious. The URL building itself doesn't change.

While I'm in the file, I'll drop the usings it doesn't use: Melberel.DataSync.Core.Controllers, TELRETIA.Mobile.Core.Components, the three TELRETIA.Mobile.Dto namespaces (Caching, Offline and Shared), and TELRETIA.Portable.DTO.Constants. Some of these probably stop resolving or start clashing with the reorganized code. I still need to check the rest of the file for other unqualified Common.* references that hit the same lookup. The build is the real check. A small test that the query-string GET still produces the url?query form would confirm that the call binds to the same helper.